On the world map the hunters' base sits at x = 70, probably away from the part of the map the player actually sees. A base destroyed in a run should blow up its vault once on the map, with its koins and diamonds kept, and that explosion needs to be somewhere it can be seen and checked.

The scene setup puts the instantiated Hunters_base prefab under the table map as "HuntersBase" at a fixed world position of (70, 0, 30). It then finds its "Vault" child for huntersVaultPosition and adds an AnimatedMenuElement whose showPos and hidePos both come from the base's localPosition. My guess is that x = 70 lies outside the stretch of map the level buttons and camera cover. If so, the vault explosion and anything flying from the vault land where the map never looks, and a test watching the destroyed base's vault on the map would be checking an unseen spot. I need to confirm this against the map camera's bounds.

The fix is to move the base to (30, 0, 30) and leave everything else as it is. Because the AnimatedMenuElement reads localPosition after the assignment, its positions follow the move without further edits. I also want the header comment to mention the base and its vault explosion.

A test should destroy the base in a run and then check three things: the vault explodes on the map exactly once, and the player's koins and diamonds are kept. I should also check that the new spot does not overlap a level button or a chest spot.